The first Steerman race is hard to finish. Its gates are narrow for a two-lap figure eight, so boats, the AI opponents included, miss the turns at the top and bottom loops. The race also goes by "Steerman_1", while the Captain races are named as "PRO Stage" levels. The race should get a matching "PRO Stage" name and gates that a boat can reliably sail through.

Today the Steerman1 prefab registers as "Steerman_1". It builds a level with width 16 on the start and finish gates and 20 on the Top and Bottom gates, which sit at plus and minus 45 on the course and are rotated 90. Both the player path and the enemy paths use the same figure-eight lap that swings out to about 48 units, so the loops are tight relative to those gate widths. I am renaming both the LevelPrefab attribute and the level's own name to "PRO Stage 5". That makes the Captain, Steerman and Yachtsman races read as one numbered sequence of PRO Stages: 1 to 4 for Captain, 5 and 6 for Steerman, 7 for Yachtsman. The class summary should say so.

For the fix I am widening the gates rather than reshaping the lap, because the path points already describe the intended course. Start and finish become 24 wide, and Top and Bottom become 36, keeping the loop gates wider than the line. In the race builder, opponents get a WaypointTolerance of 12 instead of 6, so the NPCs stop hunting for exact points on the wider course. Anything that looks the level up by "Steerman_1", such as progression tables, saved prefs or tests, probably needs a look so it uses the new name. A test should start this stage and check that the opponents reach the finish after two laps.